When a run is paused, the completion ticks on the mission rows can sit on the wrong row. If a mission slot is empty, the tick for a later completed mission lands one row too far down. The pause screen should tick the same rows that the mission list fills.

In the pause branch, after CheckMissions, the loop goes over the three curMissions slots. For each slot that holds a mission (index >= 0) whose missions entry is above 0, it turns on the tick at pause child 5+i. The comment I'm adding says SetMissions counts only the slots it actually shows, so an empty slot leaves no gap in the rows. That means row placement depends on how many filled slots came before, not on the raw slot index. With i, any slot after an empty one gets ticked one row too low for each empty slot before it. Probably the tick can even land on a hidden row.

The fix is to keep a separate counter that goes up only for slots with curMissions[i] >= 0. The tick uses that counter, and the counter is bumped after the tick check, so each shown mission takes its own row in order. I'm matching the counter to the SetMissions logic rather than reordering curMissions, because other code reads those slots. A test should pause with a middle slot empty and a later mission completed. It should check that the tick appears on the row whose title shows that mission, and not on the row below.